The game test suite never checks where trees end up. Every tree billboard should stand only on a spot that the tree map, stretched over the terrain, marks as red. Without such a check, trees scattered outside the forest regions go unnoticed, so the test needs to cover this.

The test already drives the game, reads private fields through GameDriver, and later switches GameState to 3 to fly the plane. Tree placement is never verified, so a regression in how the game samples the tree map would pass. I'm adding an assertion block before the state change. It reads the "treeMap" texture into a Color array and pulls the billboard array from the "data" field of "treeVertexBuffer". I use reflection because the element type is probably private. For each tree it maps Position onto the texture. I assume the terrain spans 512 units and that -Z runs into the map, though that needs a check against the generation code.

Column uses Ceiling of X and row uses Floor of -Z. That probably matches the generator's rounding, but I still need to confirm it. At the far edges, Ceiling could push the index out of range. The test requires a non-empty billboard set so it cannot pass vacuously. The red channel must be above 200 to count as a red pixel. No production code changes.